The list of a person's pending separation lines in a warehouse returns two invented working columns, an "attend now" amount and an "ok" flag, besides the stored data. It should return only the separation data and leave those working values to the screen that dispatches.

Today traerDetalleSeparacionesPorResponsable selects s.fecha, s.glosa, a.almacen and every column of the Lineas subquery. It also appends 0.0 AS atender_ahora and false AS ok. Those two are not data. They are the user's input while dispatching, and their column types come from the literals, not from what the grid needs. If the dispatching form adds its own atender_ahora or ok column to the returned table, it probably clashes with these as a duplicate. The other option, keeping the literals and making the form rely on them, puts screen state into the business layer. So I drop them and keep the rest of the query as it is: the same joins, the filters on responsable, idalmacen, codigo_estado '01' and por_atender > 0, and the ordering by fecha and codigo_producto.

Every caller that reads atender_ahora or ok still needs a look. Each must create those columns itself before binding or editing, or it fails when it reaches them. A test should check that the returned columns are fecha, glosa, almacen plus the Lineas columns, with no atender_ahora or ok. It should also check that the filtering and order still hold, including for an empty result.